The profile screen's reading-list view model still gets its business services and shared resources through the old accessors in the Solridex.ExternalServices namespace. The rest of the presentation layer is moving to one set of service accessors shared by all view models, and the old namespace is going away. Once it is gone, this screen no longer builds. Please move it onto the shared accessors. The behaviour must not change: loading and paging a user's reading lists, confirming a delete, and creating a list through the text prompt should all work exactly as they do now.

Today this view model calls BusinessServices() and Services() without qualification. It uses them to load a user's reading lists via ReadingList.GetForUser, page through them with Search.FindReadingListsByUrl, delete a list when the confirmation returns MessagingButtonResult.Custom2, and create one after the prompt returns MessagingResult.Ok. The prompt's caption, text and button labels come from Services().Resources, and the prompt is shown through Services().AsyncMessaging. Those unqualified calls bind to something brought in by the using for Solridex.ExternalServices, which is probably an inherited helper or a base-class member from that namespace.

The accessors now live as extension methods on ViewModelBase in the Solridex.Presentation namespace, next to PresentationServices. This file sits in Solridex.Presentation.Content.Profile, a nested namespace, so those extensions are already in scope and it needs no new using. The catch is that C# only binds an extension method when the call has an explicit receiver. A bare BusinessServices() inside the class no longer resolves, so every call has to become this.BusinessServices() or this.Services(). After that the Solridex.ExternalServices using serves no purpose and I drop it. I could add thin instance wrappers to a base class and leave the call sites as they are, but that would be a second definition of the same entry point. It would also hide which mechanism the screen really depends on. Writing this. at each call site is the honest form.

None of the logic moves. The paging comments still hold: a null response stores a null next-page URL, which ends paging, and the delete still happens only on Custom2. Each call now builds a fresh extension-point object around the view model, which should be cheap, but I should check that the extension point does not cache state that this screen expected to persist. The resource keys CreateReadingList_Caption, CreateReadingList_Text, CreateReadingList_OkText and General_Cancel stay the same.

Other view models in the presentation layer need the same treatment. Their stale usings, such as Solridex.BusinessServices.Extensions, Solridex.Resources and the long list in the reading-list page, should go as well, and any remaining unqualified accessor calls need a look. A test should pin down that the first page loads for the current profile's username and that the next page uses the stored URL. It should also check that a non-Custom2 answer deletes nothing, that a cancelled prompt creates nothing, and that the prompt text still resolves from the same keys.